The drop simulation still checks a stone's colour against the old colour names RED and VIOLET. Now that drop colours are named Fire, Water, Wood, Light and Dark, the check no longer matches the enum. Colour conversion should work on the stones from Fire through Dark and leave every other colour untouched.

In StageDropSimulationManager, a cell's copied stone has its Color and StoneType overwritten only when its colour's enum value lies between RED and VIOLET, inclusive. Other code now uses a DropFactory.DropColor enum with members Fire, Water, Wood, Light, Dark, RainBow and None, as StageDropManager.SetDropColor and InitController show. So the RED/VIOLET references go stale and probably no longer compile. The intent stays the same: convert only the ordinary coloured stones. So I swap the bounds to Fire and Dark and update the comment to match.

The range check depends on enum order. Fire through Dark needs to be a contiguous run, with None and RainBow outside it, so that rainbow and empty cells are still skipped. I still need to check the enum's declared values. I keep the integer comparison rather than listing each colour, so the logic matches what it did before. A test should confirm that Fire and Dark stones (the ends of the range) get converted, and that RainBow and None cells keep their colour and type.